Shared helpers such as the label-alignment routines and the recent-document routine are called from forms as unqualified global names. That makes it hard to tell where they live and risks name clashes. Every call site should name the module that owns the helper, and layout and recent-file behaviour must stay unchanged.

Right now the stock picker calls alignLabelLeftWithControl and alignControlRightOfLabel bare, in the block that sets the lblLabelNumber, lblManufacturer and cmboLabelProducts positions. The helpers are being grouped so that layout helpers sit under MidaDexApp and recent-document handling sits under RecentFiles. Once that is done, bare calls probably stop resolving, or at least hide where the code comes from. I am qualifying each call with its owner's name. I am not adding an Imports line, because that would hide the owner again and defeats the point. The arguments and call order stay the same, so lblManufacturer.Left still copies lblLabelNumber.Left after the first alignment, and the combo width that follows is still worked out from the combo's new Left.

The same edit has to be made in the document form, for makeRecentDocument and its alignment call, and in frmLabelCreationWizardNew_Load. Any other bare call sites still need a search before the build will pass. Testing is mostly a clean compile. A quick visual check of the wizard and picker layouts should also confirm that label and combo positions match what they were before.